The shop lists every challenge star, even when earlier runs have already met and finalised the challenges those stars would go with. A star with no challenge left to complete in the run's list should not be offered, so players never pay for something that does nothing. The shop tests need to pin this down, including that no errors are logged.

In the shop tests, OpenShop boots to the title, optionally adds coins under "test_coins", and then opens the shop. For this case I have to change state between booting and entering. Mission.Instance probably only exists after BootToTitle. The run's challenge list has to be generated and its first three challenges completed and finalised before the shop builds its item sets. Calling OpenShop afterwards would boot a second time, which probably resets that state. So I am moving everything after the boot into a private EnterShop(world, coins). OpenShop keeps its internal signature and just calls it, so other callers, probably in other test classes, are unaffected.

The fix itself is in the shop item set: while building its list, it skips an Item_ChallengeStar whose Challenge is null. The test should enter the shop with 100 coins and tap the second tab. In the item set at index 1 there should be exactly one element, "challenge_star_1", and EngineLoop.ErrorCount should stay zero. The comment says that all but one of the challenges the list can hold were met, so probably only one star still has a challenge to attach to. I still need to check against the list generation that the star left is the one named there. The new test also needs System.Collections.Generic for List.